In the ellipse-drawing code, the locals passed as the ellipse's far-corner coordinates are called `w` and `h`, so they read as a width and a height when they are really the upper-right corner. Rename them so the code states what it computes and later edits don't misuse them.

The method converts a top-left-origin box (x, y, width, height) into PDF coordinates. newX is x, and newY is the page height minus y minus height, which gives the lower-left corner. The two values after that are newX plus width and the page height minus y. Those are the upper-right corner, and that is what cb.Ellipse expects as its third and fourth arguments. Naming them w and h suggests a width and height. Someone reading this next to other shapes that take width/height could easily "fix" it into a real bug.

I'll rename them to urx and ury, which match the lower-left/upper-right convention of the ellipse call. Behaviour stays exactly the same because the expressions don't change. The locals are only used in that call, so nothing else needs updating, and I'm not adding a test.